When one of the txt-loading tasks fails, the progress loop never exits and the program hangs. This happens because the list never reaches TuyangZongshu records. A failed load should stop the wait and surface the task's error instead of spinning forever, so users learn what went wrong.

Right now the wait loop runs while any task in taskList is not completed or gc.Txt_Tuyangs.Count is below gc.TuyangZongshu. If a parsing task throws, it still counts as completed. But the specimen it was meant to add never lands in Txt_Tuyangs, so the count condition stays true forever. The loop just keeps calling ShowProgress with every task done, and the fault is swallowed. The same hang probably happens if TuyangZongshu is larger than the number of records the tasks actually produce.

I'll drop the count check and loop only on task completion. After the loop I call Task.WaitAll on the task array, which rethrows any failure, wrapped in an AggregateException, so it reaches whatever handles errors here. That handler still needs a look to see how it deals with an AggregateException. I'd rather not keep the count check alongside a fault check, because a mismatched total would still hang. The catch is that a run which falls short now moves on instead of waiting, so later code may need to cope with fewer records. A test should have one task throw and assert the exception surfaces with no hang. A second test should confirm a normal run still reaches the "txt文件加载中..." step.